In the classroom scene the trash bin works the first time but not reliably after that. The player taps the bin trigger, the bin rises and opens, a trash piece is dragged in, sinks and shrinks to nothing, and the tap prompt returns. When that sunk piece ends up on the same spot as the tap trigger, the next tap should still raise the bin again. Today the flow is only checked for one piece. I want every piece of trash, in sequence, to get the full rise, open, drop, sink and prompt cycle, so the level can be finished.

The current test covers only one pass. It taps the `ThungRac` trigger at (0, -1), waits 0.5 seconds, and expects the bin, which starts at (0, -5), to be at (0, 0) and open. It then drags a single `Rac` from (3, 2) onto the bin and expects the open lid to hide. After 1.5 seconds it expects the piece's x scale to be 0 and the prompt to be back. Only the `Rac9` segment taps a second time, and the test never checks where the sunk piece comes to rest. That gap is where the problem can hide. A piece shrunk to zero scale is invisible, but it probably still has a collider or a drag handler sitting where it sank. If that point lies under the trigger, the next tap can land on the dead piece and never reach `ThungRac`.

To make that case reproducible, I am moving the layout so the two spots coincide. The trigger goes to (0, -2) and the bin opens at (0, -1). A piece dropped into the bin should come to rest at (0, -2.2), which sits inside the trigger's tap area. I am also giving the bin's `CircleCollider2D` a radius of 1. That makes the drop at (0, -1) register against the bin's actual shape instead of depending on whatever default radius `Body` creates.

The fix itself belongs in the trash-piece or trigger code, not in this test. Once a piece has been consumed, it must stop taking input: it should drop out of hit testing after it shrinks, or the trigger must not be blocked by it. The same applies to `Rac9`, since it uses the same sink behavior. I could simply move the trigger in the test so it never overlaps the sink point. That would hide the bug rather than pin it down, so I keep the overlap on purpose.

The test then loops over two `Rac` pieces, each placed at its own height, (3, 2) and (3, 3), and drags each from its current position. On every pass it asserts that the prompt hides on tap, the bin opens at (0, -1), the lid closes on drop, the piece rests at (0, -2.2) with zero x scale, and the prompt comes back. The second pass is the one that proves the first piece no longer gets in the way.

The `Rac9` segment after the loop also needs updating. Its drops now target (0, -1) instead of (0, 0). The shared effect now comes from `racs[0]`. Its final expectations stay the same: the bin moves to (-5, 0.4) and the broom `Choi` to (1.6, 0.4), which checks that the last item still brings the broom after several earlier pieces.